The battle scene doesn't actually fight the chosen mission. The controller only creates two empty sides. Nothing sets up the player's bus and its health, the resources, Bill, the unit buttons or the enemy waves, and nothing ends the battle. There is also no losing outcome: the battle can only ever be "won by the left team". When the battle scene loads, the mission picked beforehand should be played. Each side's base should be a real target with its own health. The battle should end, once and cleanly, when either base falls, and the rest of the scene should be told when it ends.

Today GameController's Awake makes an empty LeftTeam and RightTeam plus the UnitRegister and FireZonesTracker. Team's Base is a TeamBase, which is nothing but a HealthPoints holder. Nothing fills in the team's spawner or bus. BattleSettings carries only a Mode and PVP settings, so the scene has no idea which mission it is meant to play. BattleStateEnum stops at LeftTeamWon, so a player loss can't even be expressed. The scene objects exist, but nothing ties them together.

I'll have the controller own the wiring. It gets serialized references to the bus, the water manager, both spawners, both bases, Bill's unit, the skeleton spawner, the unit button prefab and its parent. The teams are built in Awake from those references, after UnitRegister exists. The real setup happens in Start, which reads the mission from the settings and initialises everything in order. The player's base health comes from BusManager's current bus-level Health value, and the enemy's base health from the mission's HP. The water manager gets BattleParams' gain speed and starting mana and rage. A CooldownManager is created from the units selected for battle. The human spawner is initialised and activated, Bill gets his behaviour, and each selected unit gets a battle button. The zombie spawner is given its waves, places the start wave and begins spawning. The skeleton spawner starts only when the mission names something to rise from under the road. BaseBehaviour.Init registers the base with GameController.Instance.UnitRegister, so Init has to run in Start rather than Awake. That ordering guarantees the register exists first.

I'm replacing TeamBase with BaseBehaviour instead of keeping a separate health record. A base that is a CommonBehaviour can be registered and attacked like any unit, so enemy units target it through the same paths they already use. Its IsDead comes straight from its health. I'll expose the parts other components need as read-only properties: CooldownManager (the battle buttons use it), the camera, the effects parent, the bases, the zombie spawner, the AoE templates, the generator and turret prefabs and the action drops holder. That way they don't each hunt for scene objects.

For the outcome I'll poll both bases in Update while BattleState is Battle. A callback from the base would also work, but polling keeps the base ignorant of the controller's flow. It also gives a single place where ending happens. EndBattle sets the state first, and the guard on Battle then means it runs only once. It stops both spawners, disables the water manager, logs the result and raises a BattleEnded event for UI and anything else. If both bases are dead in the same frame, the human base is checked first, so that counts as a loss; I'll keep that deliberately. A missing mission in the settings would throw in Start, so the scene must always be entered with one set.

BattleSettings gains a Mission property so the caller sets it before loading. BattleStateEnum gains RightTeamWon, and Team also carries the WaterManager. MissionsTests currently builds a TeamBase by hand, so it has to change. It should create the controller disabled so Start, and with it the whole mission setup, never runs. It should then create a BaseBehaviour, Init it on the left team with 100 health, and assign it as LeftTeam.Base.

Tests should pin down that draining the zombie base sets LeftTeamWon and draining the human base sets RightTeamWon. The event should fire exactly once even if Update keeps ticking. A base that has died is unregistered from the UnitRegister and ignores further hits.